Scripts reach shared managers by spelling out the generic singleton wrapper at every call, for example WelrinorSingletonScene<GameplayController>.Instance or WelrinorSingleton<LevelUpMonitor>.Instance. This is verbose, and each caller has to know which singleton flavour a manager uses. Callers should simply write the manager's own name, such as GameplayController.Instance, and get the same object and behaviour as before.

LevelUpBoostVisibility reaches singletons in three places. The controller property returns WelrinorSingletonScene<GameplayController>.Instance. The one-second LeanTween.delayedCall asks WelrinorSingleton<LevelUpMonitor>.Instance.CheckLevelUpPopup for the current level. A later check hides the boost when WelrinorSingletonScene<GameplayController>.Instance.RealRemain is zero. I want each of these written as GameplayController.Instance or LevelUpMonitor.Instance. I am making the same swap in the other callers I am touching, including LevelThemeManager, LevelCharacterManager and BirdHelp.

This is only safe if the short name resolves to the same instance with the same lookup or creation rules. The scene, plain and Safe wrappers probably differ in when they create or find the object. So I still need to check that each class derives from, or exposes, the right kind of Instance, rather than assuming one base fits all. The RealRemain check has no null guard, and that stays as it is. The property-based null check before reading RemainBubbleShoot also keeps its meaning. A test should confirm the project compiles, that the level-up boost shows after the delay when CheckLevelUpPopup allows it, and that it hides once RealRemain reaches zero.